The durability "uses left" calculation stores its count in a local called `left1`. That name is unclear, and it sits right next to `left` and `lowLeft`, which makes the code hard to follow. I want it renamed to something descriptive so the low-uses tracking reads plainly. Behaviour must not change.

This block computes whole uses remaining. It takes durability floored at zero, divides by `use.PerUse`, and floors the result with `FloorToInt`. That integer is formatted into `left` through `Containers.N`. It is also compared against `lowLeft` so the code can record the lowest remaining count along with its prefab and kind. The trouble is the integer's name, `left1`. Next to `left` (the formatted value) and `lowLeft` (the running minimum), it reads like a typo or a second copy. I'm renaming it `usesLeft` so the name says what the number is. The same naming cleanup is going on elsewhere, where unclear locals like `claim`, `english` and `buildFree` are getting descriptive names.

This is purely a rename. The arithmetic, the `lowLeft < 0 || … < lowLeft` condition and the assignments all stay exactly as they are. I need to catch every use of the variable in this scope: the `Containers.N` call, the comparison and the assignment to `lowLeft`. I also need to check that `usesLeft` doesn't collide with any existing name in the enclosing method. No new test is needed. Existing behaviour checks, such as durability 50 with PerUse 0.5 giving 100 and a negative durability giving 0, should pass unchanged.